The button setup code in UISetup (and in a similar bet button setup elsewhere) keeps creating a throwaway local string from the chip value, only to use it once on the next line or two as a label's text. These one-use temporaries (chip_string, curBet) add noise to already long blocks of GetChild/GetComponent calls and make the setup harder to scan. The labels should keep showing exactly what they show now, written more directly and consistently across the button types.

In UISetup, three separate branches set up a button's chip label the same way. Each creates a local chip_string from chip.ToString() and then assigns it to a Text component's text. In two branches that is child 0's Text, with the colour assignment sitting between the declaration and its use. In the third it is the Text under child 1's child 0. The variable is never read again and nothing else happens to the string. The bet button code in the STW2 namespace has the same pattern with curBet, just before chipValue and BetButtonChipUpdate are set.

I'll inline chip.ToString() straight into each text assignment and drop the locals. This only moves ToString past a colour assignment in two branches and doesn't change what string it makes. Nothing between the declaration and its use modifies chip, since the only line in between, where there is one, sets a colour. So the label text stays the same. I could instead hoist one shared string above the branches, or cache the Text component. But the branches are separate cases, and caching is a larger refactor than this cleanup needs. I'll leave the GetChild chains as they are.

There are no real edge cases, because chip's value and type are untouched. The comment about setting chipValue before BetButtonChipUpdate still holds, and I'm not reordering anything around it. To test this, I'd confirm that each button type still shows the chip value in the same child Text with the same colour and alignment. I'd also check that the bet button's chip graphic still builds from chipValue.